The avatar initials, the first letter of the first name plus the first letter of the last name, are built by a long inline expression that is copied into many adapters and activities. That covers wall comments and replies, the add-comment row, the spark cards, the profile screen and others. Each copy repeats the null-or-empty check and the Substring call by hand, so any fix or tweak must be made in every place and the copies can drift apart. I want one shared way to produce initials that every screen uses, with today's behaviour kept exactly: an empty or null name adds no letter.

Today every place that shows an initials avatar builds it the same way. It takes string.IsNullOrEmpty on the first name and yields "" or Substring(0, 1), does the same for the last name, and joins the two. In the comments adapter this happens for the parent comment author, the first reply shown under "more replies", each child comment, and the current user in the add-comment row. The add-comment row reads SharedPreference.GetString twice per name just to test and then slice it. The same expression turns up in the wall adapters, the spark cards (including the two-employee layout), the profile and search screens, and a group list. One copy uses string.Empty and the rest use "", which is a small sign of drift.

The fix is a single static helper, NameUtility.Initials(firstName, lastName), that keeps the exact semantics: an empty or null part contributes nothing, otherwise its first character. Every call site then becomes one call. I prefer this to an extension method on each data model, because the inputs come from many unrelated types and also from raw preference strings. Passing the two strings is the common form. Centralising also means the preference value is fetched once per name at those call sites instead of twice.

Edge cases to keep exactly as they are now: null and "" both give nothing for that part, so a person with only a last name gets a single letter and one with neither gets "". I will not trim whitespace or change case. A name that starts with a space would keep yielding a space, just as it does now, and changing that belongs in a separate decision. Surrogate pairs are sliced at the first UTF-16 code unit as before.

Beyond this file, each of the other adapters and activities has to switch to the helper, and the helper needs a home in a namespace these files already use, probably Trigger.Droid. A unit test should pin "Jane"/"Doe" to "JD", null/"Doe" to "D", "Jane"/"" to "J", and null/null to "". It should also pin that only the first character of a multi-letter name is used.